When the map type is switched, the new choice is saved to the config file, but the view model's own MapType value keeps the type that was loaded at startup. So the in-memory state drifts from the saved setting. MapType should reflect the last chosen type, so that switching back to an earlier type saves again.

OnMapTypeChanged runs only when one of the three map flags becomes true; clearing a flag does nothing there. It writes the value into the "MapType" app setting, calls config.Save(), and sets LocalMapTextVis to Visible. It never touches MapType. Anything in the class that compares against MapType or reads it therefore still sees the startup type after the user has picked another one. The doc comment even notes that picking a type that differs from the loaded one and then switching back saves again, which shows how off the bookkeeping is.

The fix is to assign this.MapType = value right after the save, so memory and file agree. I do it after config.Save() so MapType is only updated once the write has gone through. I also need to check whether the MapType setter raises notifications or re-enters the flag logic, so the assignment does not loop back into this handler. The doc comment gets updated to match. A test should pick a new type and check that MapType equals it, then switch back to an earlier type and check that the save runs again.